The two item templates for the before and after boxes in WatchEmployeeView have generic "amount" names like "first" and "second". They actually render minutes and belong to specific boxes. Rename them so each name says what it shows and where it is used. Readers should not have to trace which template goes with BeforeBox and which with AfterBox.

In the constructor, after InitializeComponent, BeforeBox gets FirstAmountTemplate and AfterBox gets SecondAmountTemplate. Both are static IDataTemplate fields built by CreateAmountTemplate. Its comment says the binding has no path and shows the item itself, a number of minutes, followed by the minutes sign. So "Amount" is misleading, and "First" and "Second" only tie the templates to the boxes by position. I will rename the fields to BeforeMinutesTemplate and AfterMinutesTemplate and the factory to CreateMinutesTemplate, so each name states its unit and its box.

Another option is one shared template, since both come from the same factory. I am keeping two separate instances, one per box, and not checking whether Avalonia would accept a single shared instance. This is a pure rename, so behaviour stays the same. The field declarations in the other partial file need the same rename, and any other references to the old names probably need a look. A build is the main check. A UI test could confirm that both boxes still show minute values with the minutes sign.